The client never receives the player's base info from the server before the game starts. It also ignores later attribute changes such as gold, level, health or VIP. The main player's data must be filled in from the server and kept current, so the UI and the health-recovery countdown reflect the server's state.

The Protocol class exposes one event per server message. Each event is a pair of add/remove accessors that calls AddEvent and RemoveEvent with the message type. There is an event for ResPlayerSettingMessage and one for ResPlayerSyncMessage, but none for the base-info or attribute-change messages. MainPlayer needs those to subscribe in Init and unsubscribe in Destroy. So I follow the same pattern and add OnResPlayerBaseInfoMessage and OnResPlayerAttributeChangeMessage next to the existing player events. I use the pattern rather than some separate dispatch path because the rest of the code already subscribes this way.

The message classes themselves (ids 100107 and 100108) also have to exist. Probably they also need registering wherever message ids map to types so that incoming packets deserialize. That mapping still needs a look. A test should pin down two things. First, a handler attached through each new event fires when the matching message arrives. Second, it stops firing after removal.